The menu spawn test hard-codes that 12 labels should exist after spawning. It breaks whenever the benchmark's configured NPC count is changed, even though spawning still works correctly. The assertion should follow the benchmark's actual NPC count so the test stays accurate.

In both branches of the spawn check, the one using TextMeshPro when spawnType is 0 and the one using TextMesh otherwise, the test collects every label in the scene with Object.FindObjectsOfType. It then asserts the count equals the literal 12 before checking each label's text, colour and font size or material. The number 12 duplicates a setting that the benchmark object already exposes as NumberOfNPC. If that value changes, the test fails even though the spawning behaves correctly.

I will compare the label count against bench.NumberOfNPC in both branches, so the two stay consistent. Hard-coding a new number would only move the problem. The per-label checks stay as they are. This assumes each NPC produces exactly one label and nothing else in the scene carries a TextMeshPro or TextMesh. That is probably true here, but it is worth confirming. The test should pin down that one label exists per configured NPC.